The list box that shades odd rows crashes when it is created under a window colour where any red, green or blue channel is below 20, such as a dark or high-contrast theme. It should still build and draw the alternating shade on those themes instead of throwing.

Right now LocalListBox builds m_brush in a field initializer. It passes SystemColors.Window.R, G and B, each minus 20, straight into Color.FromArgb. The doc comment already admits that a channel below 20 makes FromArgb throw. On a theme with a near-black window, building the control then fails on that field. I clamp each channel with Math.Max(0, …). The simplest clamp keeps the field initializer. Dark themes then get a shade that bottoms out at zero per channel, not an exception. I update the summary so it says the channel is limited to 0.

The listbox in the Pelvira.Controls namespace uses the same expression, so it gets the same clamp and wording. Clamping can leave odd rows the same as the window colour when all channels are already 0, which is acceptable. A test should check that a window colour with channels below 20 gives a brush with those channels at 0. It should also check that channels of 20 or more still come out exactly 20 lower.